The page that shows the MPP tracker values in the manual rewiring view needs, for each PV module, the string limits for a module inverter: largest current and largest module count per string, for single-phase and three-phase connections. The module class does not offer these yet, so the page cannot read them.

PVModul, a partial class in Galnelio.Artikel, currently carries nothing about module-inverter strings. ZeigeMppTrackerWerteAn reaches through the module for four values: maximum current and maximum count, once for single-phase and once for three-phase. The database does not store them. I want the shape to match how the caller reads them. So I put a nested class behind a read-only property on the module, rather than four flat properties on PVModul. I add it as another partial part in the same namespace instead of touching the generated or database-bound part. The property is initialised with New, so it is never Nothing. Callers can read it without a null check.

The main edge case is that all four values are 0 until something sets them. Where the page compares a string against a limit of 0, it probably flags every string. That needs a look in the caller. Alongside this, Verschaltung needs its per-tracker string counts and string current, and the caller's helper names need to line up. A test should pin down that a fresh PVModul exposes a non-null object with all values at 0. It should also check that values set on that object stay on the same module instance.